When there is no pitch, roll or look input, the player and camera ease back toward level, but they do so by an amount that is hard to predict and that grows as frames pass. Each frame should apply exactly one smoothing step, so the easing rate stays fixed and can be tested tightly.

CamSmooth, PitchSmooth and RollSmooth are coroutines that loop with `while` for as long as the idle condition holds: CamX and CamY both zero, pitch zero, or currentRoll non-zero. Each pass lerps localRotation toward its target using camSmoothing * Time.deltaTime. My guess is that these coroutines get started again on every idle frame. Each new one then adds another loop that keeps running, so the number of lerps per frame grows. The rotation snaps back far faster than one step per frame would allow, and the speed depends on how long the input has been idle.

I am changing each `while` to `if`, so one call performs at most one lerp. I still need to check how these coroutines are started and whether their bodies yield. The loose test bounds hid the problem. The player's x should land within 330.05 to 330.2, the player's z within 9.9 to 9.99, and the camera's x within 19.99 to 19.999. Those narrow bands confirm a single step per Play rather than a compounded one. The reset from Euler(0.05, 0, 0.05) to "Pitch = 0 / Roll = 0" must still pass.